When a line is drawn with transparency, the drawers build the translucent pen from the named pen's colour and width. A palette that supplies its own pens has no say in how its translucent variants look. Faded lines should follow the active palette.

Today each drawer calls PenOf(_pen, NamedPens), and the first then builds new Pen(Color.FromArgb(alpha, pen.Color), pen.Width) itself. That bypasses the palette even when Palette.PenObjects holds the pen. The palette has a CreateAlphaPen(name, alpha) of its own. It probably knows more about building its variant than colour and width, but nothing routes to it. I'll put the choice in one protected helper on the base class, next to PenOf and BrushOf, so the drawers don't each repeat it. If the palette holds the name, the helper defers to Palette.CreateAlphaPen. Otherwise it builds from the own dictionary as before. The result is always a new pen owned by the caller, so every call site must dispose it, as the using block already does.

In the first drawer, the call site collapses into the using block. In the second drawer, PenOf is called and its result is never used. It gets switched to the helper with the pen disposed at once, but that call site still needs a look. A name missing from the own dictionary still throws. Tests should check three things. A palette pen's alpha variant comes from CreateAlphaPen. Without a palette, the pen has the given alpha and keeps its width. The pen returned is a fresh one each time.